The web-service client never retries with the configured User/Password when a proxy answers HTTP 407. Callers behind an authenticating proxy get a failure, or an unwrapped exception, instead of a transparent second attempt. Once the retry does run, getBelegMandanten puts the credentials in a different place from every other call. getNichtvorhandeneBelegIds and getBeleg also return an "empty" reply on the retry path instead of null, unlike their first attempt. Every call should recognise 407, retry once with proxy credentials, and give the same results whether or not the retry was needed.

Every interface method in this class follows the same pattern: init, certificate check, web call. A catch clause then looks for a 407 and retries once after setting a NetworkCredential built from User and Password. That catch clause is typed as HttpException and tests e.GetHttpCode() == 407. HttpException is the server-side ASP.NET exception. A client calling a SOAP service over HTTP probably surfaces a failed HTTP exchange as a WebException carrying the HttpWebResponse. If so, the 407 branch is dead code. A proxy challenge escapes these catch clauses and is handled, or not handled, by whatever sibling clauses follow, and the retry never happens.

So I switch every one of these catch clauses to WebException. The 407 test can no longer be a method call on the exception. The status has to come from e.Response cast to HttpWebResponse, and that response can be null, for example when the connection fails before any reply arrives. Repeating the null-safe cast and the comparison with HttpStatusCode.ProxyAuthenticationRequired in a dozen places invites drift. I put it in one small private static helper next to the other private helpers and call it from each catch. If there is no response, or the response is not an HttpWebResponse, the helper answers false, and the exception takes the non-407 path, which according to the method comments ends in an IXVOROHttpException. The e == null guards in some methods stay as they are. The comment at the top of getBelegMandanten, which describes the shared pattern, should name WebException rather than HttpException.

With the retry now reachable, two inconsistencies that were harmless before start to matter. In getBelegMandanten the retry assigns ws.Credentials, and it does so only when ws.Proxy is non-null. Every other method assigns ws.Proxy.Credentials under the same guard. A 407 comes from the proxy, so credentials on the client itself would go to the target server and the retry would probably fail the same way. I align it with the others and rewrite its comment. I considered the opposite direction, setting client credentials everywhere. I reject it because it answers a different challenge (401, not 407) and would send the user's password to the service.

The second issue is in the two list calls. getNichtvorhandeneBelegIds maps a reply of exactly one empty string to null on the first attempt, and getBeleg does the same for a reply of exactly one null element. Their retry paths return the raw array. A caller would then see "nothing missing" or "no documents" as null on a direct call but as a one-element array after a proxy retry. I apply the same check on the retry, assign to rc and add a null guard on rc. The comments that describe the old behaviour need rewriting too.

Several things still need a look. A SoapException is not a WebException, so I expect the sibling SOAP-fault clauses to keep catching what they caught before. Any WebException that is not a 407 now lands in the WebException clause rather than a later general clause. That clause has to wrap it in IXVOROHttpException as the method comments describe, so I should check the else branches. The existing remark in getBelegMandanten says a failure inside the retry reaches the caller unwrapped. That behaviour does not change here.

A test should use a stub endpoint or proxy that returns 407 once and then succeeds. It should assert that each method retries exactly once and that the retry carries the proxy credentials, including getBelegMandanten. It should also assert that the single-empty and single-null replies become null on the retry path. Further cases should show that a non-407 status and a WebException without a response do not retry.